The disk image code no longer builds against the reworked EAL library. Region flags now sit inside the region class, and several flag names have changed. The region checks in DiskImageBase need to compile again and keep classifying partitions correctly, so that partition regions are still recognised as having a file system.

DiskImageBase currently imports MelsaRa.DiskImage.EAL.Lib.Region as if it were a namespace. It then reads RegionFlags values such as PrimaryPartition. In the library, Region is now a class with a nested RegionFlags enum. The primary-partition bit there is called PartitionRegion, next to LogicalPartition, Extended, BootRecord, Reserved and NoneFlags. I'll switch the import to a using static of Region so the nested enum resolves without qualifying every use. In IsRegionWithFileSystem, PrimaryPartition becomes PartitionRegion. IsRegionAlwaysToIgnore already uses names that still exist, so it stays as it is.

The view model needs the same import fix. Its Mbr/Ldm/Gpt cases become MBRRegion/LDMRegion/GPTRegion. Other code that uses the old names probably needs a look too. A test should pin down that a region flagged PartitionRegion counts as having a file system. It should also check that LogicalPartition and Extended still count, and that NoneFlags, BootRecord and Reserved regions are ignored.